In the FishState class, two Vector3 fields have names that mislead anyone reading the escape and flash code. One is called mouse_pos, but it has nothing to do with the mouse. It is only a scratch vector for computing a direction angle. The other is called tempTransform, but it is not a Transform and it is not temporary. It holds the point an escaping fish swims toward, and it persists between frames. Please give both fields names that say what they hold. Behaviour must stay exactly the same, so the escape logic is easier to follow and change safely.

FishState keeps a Vector3 named tempTransform. The Rocks collision handler sets it to a point above and to the side of the fish. The escape branch of the per-frame update also resets it to a new random offset, mostly sideways and downward, each time escapeTimmer passes escapeStep. Each frame the fish uses Vector3.MoveTowards to move toward that point. So the field is the fish's escape destination, and it lives across many frames. Calling it tempTransform suggests a temporary copy of a Transform, which is wrong on both counts. A reader has to trace every assignment to learn what it really is.

The second field, mouse_pos, is used in two places. In the escape branch it takes the x and y difference between the target and the fish, and Mathf.Atan2 turns that into a heading. In the flash routine it takes the difference between the fish and circ1, which sets circ1's rotation. Neither use involves the mouse. The name probably comes from a common look-at-cursor pattern. Either way, it hides the fact that it is simply a direction vector.

I'll rename tempTransform to escapeTarget and mouse_pos to direction. The comment above the escape movement refers to the field by name, so I'll update its wording too, or it will drift out of date. I'll leave the comment about the heading lagging one frame alone. It describes behaviour, not the old name.

I considered a bigger cleanup. The direction field could become a local variable in each block, since both blocks write x and y right before reading them. But only x and y are assigned. The z component keeps whatever value it had before, though Atan2 never reads it. Swapping to a local changes the field layout, and it is more than a pure rename. Another file might also touch the field, which I still need to check. I'll keep both as fields and limit this to naming, so behaviour cannot change. The same goes for the odd spelling of escapeTimmer and the magic numbers in the retarget range: they are out of scope here.

Both fields appear to be private, because neither has an access modifier. Unity serializes only public fields or fields marked SerializeField, so renaming these should lose no inspector data. I still want to search the project for mouse_pos and tempTransform. Reflection, SendMessage strings, or a subclass of Fish could use the old names, and I don't want to assume otherwise. Inside this class, every read and write has to move to the new name: the Rocks assignment, the MoveTowards call, the angle calculations in both places, and the retarget assignment. Missing one would simply fail to compile, so the compiler covers completeness.

There is no logic to test, so the check is one of equivalence. A fish that hits Rocks should pick an upward escape point within the same ranges as before. During escape it should still move toward the target and retarget on the same schedule, with step zeroed on each retarget. The circ1 indicator should rotate exactly as before during the flash. An edit-mode test could seed Random, call the collision path, and assert the resulting escape point. Realistically, a play-mode check of an escaping fish and the flash circle is the main confirmation.